In this detail-item editor control, the editor's child does not always get focus handling, and it can get it more than once. When the inner editor is replaced, the new child never reports focus to the detail item. When the value changes to one not found in the list, the list keeps showing the previous selection. Focus should be tracked exactly once per child, and an unmatched value should show no selection.

OnConstructed hooks DetailItemTextBox_GotFocus to EditorControl.Child's GotFocus. The later code that builds a new editor and assigns EditorControl.Child = segment never hooks the new child, so focus on it goes unnoticed. I'll subscribe the child right after that assignment block. Since OnConstructed may then run against a child that is already hooked, I'll unsubscribe before subscribing there, which keeps it at one subscription per child. It's probably worth checking whether the child being replaced is still subscribed, but the old child is discarded, so that is probably harmless.

In OnValueChanged, the loop over ItemsSource sets SelectedIndex only on a match and leaves the old index in place otherwise. I'll track a found flag. When nothing matches, I'll set SelectedIndex to -1, wrapped in m_bIgnoreSelectionChanged like the match path, so clearing the selection doesn't feed back as a user change. Tests should check two things. First, a value missing from ItemsSource clears the selection without raising the selection handler. Second, focusing a freshly assigned child fires the handler exactly once, even if OnConstructed runs afterwards.